The head-char command that the QR edit screen queues always starts with the letter "O" (0x4F), whatever the user picks in the head-char combo box. The byte sent should be the first character of the chosen entry, so the printer gets the head character the user asked for.

Right now the code that builds the head-char packet writes 0x84, 0x10, 0x0c and then a fixed 0x4f, followed by 0x30, 0x4f, 0x4f. It never looks at comboBox_qedit_headchar, so the head-char setting button always sends the same bytes. I'll take the first character of comboBox_qedit_headchar.Text and cast it to a byte when SelectedIndex is 0 or more. When nothing is selected, I'll keep 0x4f so the current behaviour stays the same. The cast assumes the entries begin with plain ASCII letters, which I still need to confirm against the combo box items. I'm only changing the first byte; the 0x30 0x4f 0x4f that follow stay as they are.

The UI test currently clicks button_qedit_headchar_setting without choosing anything and expects "queue head char 4F 30 4F 4F". I'll make it set SelectedIndex to 2 first and then expect 43 30 4F 4F. That pins down that the chosen letter, "C", reaches the first byte and that the other three bytes are unchanged.